Writing a new value for a parameter into the pending row silently corrupts anything that does not fit in a 16-bit signed short: the value wraps around before it is stored. Values outside that range should be stored exactly as supplied, so data kept after StoreRow matches what the caller wrote. Redundant casts around this code should also go.

The setter checks Param, then converts NewValue to a short and widens it back to int before writing it into dataSetScaledInt[Param.ParamIdent][rows]. The target array already holds ints, so the round trip through short adds nothing. Its only effect is to wrap any NewValue outside the short range into an unrelated number. I will drop the intermediate variable and assign NewValue directly. I am not clamping or rejecting out-of-range values, because the storage is int-wide and nothing in the method suggests a 16-bit limit is intended. Anything that reads these scaled values probably expects full ints too, but that is worth a look.

While I am in here, I will remove other casts that convert a value to the type it probably already has. These are the (uint) on indexWanted in the return, the (int) on dataSetRowTime[RowIndex], and the (int) on Param.ParamIdent in the NumberOfParameters check. If any of those types differ from what I expect, the compiler will tell me.

A test should write values just past the short limits in both directions, plus a large negative and a large positive int. After StoreRow, each should read back unchanged.